The upgrade tool can install a software package that is older than what a board already runs. When several boards report their versions, a board with a lower major but a higher minor number can be taken as the "newest", so the older-package check compares against the wrong version. Related problems: a missing image reads as version 0.0.0, a board with no matching software is programmed anyway, programming failures are printed but the run still counts as valid, and the display smart bootloader selects the wrong node. Older packages must be refused and failures reported reliably.

The core problem is how the highest reported version is tracked while version replies come in. Each reply fills tempSW.Version with Major, Minor and Test. For boards with a major below 30, the current code replaces targetSWVersion if the major is higher, else if the minor is higher, else if the test number is higher. Each later test runs whenever the one before it is false, including when the major is lower. So a board on an older major with a higher minor that answers second overwrites the real newest version. PerformUpgradeSoftware then compares the package against that lower value and lets an older package through.

I want the three fields compared together as one ordered number. VersionNumber already has BigVersionNumber, so I compare that instead of writing a correct three-level comparison by hand. I still need to check that BigVersionNumber is filled in from Major, Minor and Test when replies are parsed. If it is a plain stored value, the comparison would always see the same number and the fix would do nothing. The comment above the block also needs updating, since it now describes the buggy field-by-field behaviour.

The tracking only runs when targetSWVersion.Version is not null. ReadSoftwareVersion should therefore make sure a VersionNumber exists before polling starts. Otherwise the first reply is never recorded and nothing is tracked. Its default BigVersionNumber is probably zero, so any real reply beats it. That needs confirming.

The same area has several smaller faults I want to fix together. When no image file is found, tmpVersionFile is empty and DetermineVersion parses it as 0.0.0. That looks like a real, very old version, so I return null instead and callers can tell "no image" apart from "version zero". Every caller of that result needs a look to make sure it handles null. In the programming path, GetSWType(availTarget) can return null or a node for a different target, and the code goes on to use it. I print "Unable to find the SW for" with the board name and return false, so that board is not programmed with the wrong software. In ProgrammingHandler, a failed ProcessProgrammingCmd on a board that needed programming only prints "Program Failure". I record that any board failed and set valid to false after the loop, so the overall result reflects the failure. I keep the loop running so the remaining boards are still tried. Finally, the display smart bootloader branch stores its record under DISPLAY_SMART_BOOTLOADER but selects the node for DISPLAY_SBL_COMPAT. It should select the DISPLAY_SMART_BOOTLOADER node.

Edge cases: boards reporting a major of 30 or more stay outside the tracking, as they are now. Two boards with the same combined version leave the first one in place because the comparison is strict. A null node and a node for the wrong target both have to stop programming that board.

A test should reproduce the ordering bug directly. Two boards reply, and the one answering second has older software with a higher minor. The package is older than the newest board's version. The upgrade should raise the "Cannot write older software" notification within a bounded wait. With the old field-by-field comparison, the newest version would be overwritten and the package would not be refused.